In the update reward screen, the two places that start the flying gold coins and the flying DNA animation from the reward icon store the icon's converted position in a variable called viewportPoint. The value is actually a screen-space pixel position, not a 0–1 viewport coordinate. The name misleads anyone reading or changing this code, and could lead someone to pass the value to a viewport-based API. Rename it so it says what it holds. The behaviour of both reward animations must not change.

In both the gold reward path and the DNA reward path, the code calls canvas.worldCamera.WorldToScreenPoint on the RewardIcon's RectTransform position. It then hands the result to RectTransformUtility.ScreenPointToLocalPointInRectangle to get a canvas-local point for FlyingObjsManager.SpawnCredits or SpawnDna. WorldToScreenPoint returns pixel coordinates, and that is exactly what ScreenPointToLocalPointInRectangle expects. So the math is right, but the variable is named viewportPoint. Unity has a separate viewport space, the normalized 0–1 range returned by WorldToViewportPoint, and this name suggests that space. A future edit could "fix" the call to match the name and break the coin placement.

The smallest honest fix is to rename the local to screenPoint in both methods and leave the calls alone. I'm not going to switch to WorldToViewportPoint to match the old name, since that would feed normalized values into a screen-space API. I'm also not pulling the two copies into a shared helper here. That could be worth doing later, but this change is meant only to remove the misleading name without touching behaviour.

These are method-local variables, so nothing outside the file depends on the name, and no other code needs to change. Nothing observable should differ: the same world position, camera and rect go in, and the same localPoint comes out. If a test exists, it should only confirm that the coins and DNA still spawn at the reward icon's canvas position. A quick manual check that both animations still start from the icon is enough.